If the stored image library index fails to load, the in-memory list ends up partial or empty. The next save then overwrites the saved index with that list, and the user silently loses images they already had. A failed read should never lead to the stored index being clobbered.

The load path in ImageAssetLibrary reads the stored index and fills the static cache inside a try block. If anything throws, the catch only logs "library read failed" and returns whatever cache holds. That may be empty or half-filled. Later, the save path rebuilds an index from the in-memory assets and unconditionally writes it to IndexKey through BrowserStore.Set. So one bad read turns into permanent loss of every entry that didn't make it into memory. The per-entry data under EntryPrefix keys probably survives, but nothing points to it anymore.

I'll record the failure in a static flag set in that catch. When it is set, the save skips writing the index but still writes each asset's entry. Newly added images are stored, just not indexed, and the old index stays as it was. I considered clearing and retrying instead, but that risks the same overwrite. A test should simulate a read exception, then save, and confirm the original index value is unchanged while entries still get written.